The 7160 screen, which produces volumes and palletizes them in one step, is an almost complete copy of the 7151 screen's view model. It duplicates the same fields, properties, item and production-order loading, validation and pallet call. Every fix to one screen has to be made by hand in the other, and the two are already drifting apart: 7160 keeps the loaded production order, and 7151 does not. I want 7160 to reuse 7151's behaviour and keep only what is really its own. Those parts are the date checks, the production lot for barcode-controlled items, and its own way of palletizing.

Today the 7151 view model keeps its services and most of its steps private. PaleteService and ProducaoService are private fields, and CarregarItem is a private async method. The confirm flow checks the production date, shift and quantity, then works out the weight. After that it calls PaleteService.PaletizarVolume inline with a long argument list. The view model only remembers CdOrdemProducao, not the OrdemProducao object it loaded. The 7160 view model redeclares all of this so that it can add a lot number, keep the order entity and check dates differently.

I plan to make 7160 inherit from 7151 and give 7151 the few extension points the subclass needs. I'm not moving the shared logic into a new abstract base. 7151 is already the plain case, so it can serve as that base. An extra layer would mean renaming things and would not buy anything. PaleteService and ProducaoService become protected so the subclass can call them. ItemService and OrdemProducaoService can stay private, because 7160 probably doesn't need them directly. CarregarItem becomes protected virtual. That lets 7160 load the item through the base and then turn the lot field on for barcode-controlled items.

The confirm path gets two seams. The first is a virtual ValidarEntrada. The base calls it after the quantity check and before the weight is computed, and its body is empty in 7151. The second is a virtual Paletizar(peso) that holds the existing PaletizarVolume call with exactly the same arguments. The assignment to Palete and the clearing of the inputs afterwards stay in the base, so both screens share the double-tap protection. ValidarEntrada has to run inside the same try block as the other checks. That way a JALBEREXException from the subclass is reported the same way and no pallet is created.

Since 7160 relies on the loaded order, the OrdemProducao property moves into the base. Keeping it in step with CdOrdemProducao is the part that needs care. DefinirOrdemProducao sets the entity first, then the code, then the item. When CdOrdemProducao is cleared, the early return also sets OrdemProducao to null. The catch that clears the code after a failed lookup has to drop the entity too. Otherwise a stale order could feed the subclass's checks or its Paletizar override. IsProcessing is still set before the early return, and the finally still resets it.

In the other file, 7160 drops everything it now inherits. It keeps nrLoteProducao and loteProducaoEnabled and overrides the virtual members. I still need to check that its XAML bindings only use property names that exist on the base. I also need to check that nothing else reached into 7160's old private members. The remaining using directives there need a look for dead ones.

Tests should pin down that 7151 sends PaletizarVolume exactly the same arguments as before, including DtAbate falling back to DtProducao and the fixed weight being Item.QtMinimo times QtVolume. They should also check that a ValidarEntrada override which throws stops palletizing and shows the error. OrdemProducao should follow the loaded order, and become null when the code is cleared or the lookup fails. Finally, 7160 should still get the lot and date behaviour through its overrides.